The transfer-location list view model is out of step with the rest of the Tims view models. It still navigates to the transfer location detail screen by an older destination name, and it formats location codes for sorting a different way from the other pages. It should use the current naming and the shared formatter, so it builds and behaves consistently.

Right now, choosing a customer to transfer from sets CurrentCustomer.Instance and then calls NavigateForward with DestinationMappings.TransferLocationDetail. The finalize step sorts FinalizedListItems by calling the FormatLocation extension on each item's LocationCode, so the order matches the codes as they are shown. The newer list pages, such as InteractionHistoryPageViewModel and the truck pages, format through the static DataFormatter helper. The destination mappings appear to be moving to names that end in "Page". I will point navigation at TransferLocationDetailPage. I will also sort with DataFormatter.FormatLocation, so this page uses the same formatter as its siblings and does not rely on the string extension. The other pages import IxreVio.MobileCore.Models.Enums, so I am adding that using here as well. It probably brings in something DataFormatter needs, but I still need to check where DataFormatter and the mapping actually live.

The sort comparison itself stays a plain string.Compare on the formatted values. Only the formatter call changes, so the ordering rule is unchanged as long as DataFormatter.FormatLocation returns the same text the extension did. That is the thing a test should pin down: a list of mixed location codes sorts into the same order as before. Tapping an item should also still land on the transfer location detail page with CurrentCustomer.Instance set to the chosen customer.